The payment popups contain small redundancies that make them harder to read. A phone number field's value, already a string, is converted to a string again before spaces are stripped. The mode-5 confirmation message builds its fixed "0" fee through an interpolation hole holding a literal. I want these spots tidied, matching the similar cleanup in the sibling popups, with no change to what the user sees or to which operator a number maps to.

Today the handler builds CompteStringIn from Numero_Telephone.Value.ToString().Replace(" ",""). Further down, the same field is used as Numero_Telephone.Value.Replace(" ", "") with no conversion, so Value is already a string and the ToString() call does nothing. Dropping it leaves the result the same. A null Value would fail with a NullReferenceException either way, so behaviour on that path does not change. The prefix logic that follows is untouched: it takes the first three digits, leaves 0 on non-digits, and matches Operateur_Plage_Numero.Debut exactly. In the ID_Mode_Paiement == 5 branch, the confirmation text ends with "Frais & {0} {Devise}". Interpolating the literal 0 renders exactly "0", so I write it as plain text and the message stays identical.

I keep this purely cosmetic. I don't fold the repeated Replace(" ", "") calls or Montant parsing into locals, because that is a broader refactor and not what this pass is for. The sibling popups get the same treatment: redundant ToString() removed, a trailing null argument dropped from MessageDialog.Show, single-use variables inlined, an unnecessary (byte) cast removed, and a stray semicolon after a block removed. Other popups probably have the same ToString() pattern and still need a look. A test should pin down two things. The mode-5 confirmation string must still contain "Frais & 0 " followed by the currency. A spaced number such as "691 23 45 67" must still yield prefix 691.